The average tier price comes out wrong when a lower-precedence regime spans more than one gap between the regimes that already won. Only one gap gets filled and the rest of that regime's time is lost. A regime that starts in the gap between two kept periods is also mishandled. For example, OffPeak under Peak over a whole day should give 15.0, and an all-day regime under several one-off regimes should fill every uncovered hour. Every uncovered stretch must be priced by the next regime in precedence, because otherwise averages over longer ranges are wrong.

The merge loop walks subPeriodsArray in precedence order and fits each sub-period into sortedPeriodsList around the periods already kept, which win. There are three branches. In the first, a sub-period starts before the earliest kept period and runs past its start: it is converted to an hourly rate and cut to end where that period begins. In the second, it runs past the latest kept period: its start is moved to that period's end. In the third, it starts at kept period j with a gap or touching boundary before j+1. There, its start moves up to j's end, and an inner loop over k cuts its end back to the start of the next kept period it reaches.

In each branch, one piece survives and whatever lies beyond the cutting period is thrown away. If OffPeak covers a whole day and Peak sits in the middle, the first branch keeps only the morning part and the evening is lost. The second branch drops everything before the latest kept period. The inner k loop drops everything past period k. The third branch has a further flaw. Its match requires the start to lie within j's own span, up to and including j's end, so a sub-period starting strictly in the gap between j and j+1 is never matched there. This happens with Mid at 13:00 between Morning ending at 12:00 and Evening at 15:00.

My fix is to hand the cut-off remainder back to the same loop instead of trying to split it into several pieces inside each branch. The loop already knows how to clip a period against every kept period, so a remainder reinserted into subPeriodsArray will be clipped again on the next pass. That pass may split it again, so any number of gaps gets filled. I insert at i + 1 rather than appending. Appending would place the remainder after lower-precedence sub-periods, and they would then claim its time. The small helper takes the index, start, end and hourly rate. It rebuilds a total price as hours times rate and skips empty or inverted spans. This covers the cases where the sub-period ends inside the period that cut it.

The remainders are, respectively: from the earliest kept period's end to the sub-period's end; from the sub-period's start to the latest kept period's start; and, in the k loop, from period k's end to the sub-period's end. Each is computed before the endpoint is overwritten. In the first two branches the price has just been divided to an hourly rate, so passing it is correct. In the k loop I still need to confirm that oPeriodPrice.price holds the hourly rate at that point. I also need to check that the loop re-reads subPeriodsArray.Count on every pass, so the inserted entries are actually visited.

For the gap case, I change the third branch's start test to "at or after j's start and before j+1's start". That admits starts in the gap after j. The inner test then has to distinguish the two cases. A start strictly before j's end is moved up to j's end. A start at or after j's end stays where it is. A start that exactly touches j's end therefore keeps the same treatment as before. I am relying on the existing conditions to keep these branches distinct, and I should look at whether any ordering issues arise.

Tests should pin down three things. The whole-day OffPeak/Peak case should give 15.0. The 08:00 to 17:00 one-off scenario should give 19/9: Morning at 1, Evening at 2, Mid at 3 in the gap, and Day at 4 filling 12:00 to 13:00 and 14:00 to 15:00. Extending that range to 20:00 should add three hours of Day at 4, giving 31/12. The existing assertions, including the New Year's Eve case, should still pass with no messages raised.